When the bitmap Type 3 font is built on a machine whose current culture uses a comma as the decimal separator (German or French locales, for example), the generated PDF is malformed. The FontBBox, the FontMatrix and the glyph procedures' d0/d1 operands can come out as values like "0,125" instead of "0.125". PDF viewers then misread or reject the font, and glyphs render wrongly or not at all. The font dictionary and the per-glyph content streams should always use PDF number syntax, whatever the host culture is.

The font dictionary is built with string.Format, which uses the current culture. It interpolates BBox.Left/Bottom/Right/Top, the XTransform holding 1.0 / BBox.Right and 1.0 / BBox.Top, the character codes num and num2, the Widths StringBuilder and the Differences arrayAtom. Each CharProc stream body is made with a plain interpolated string: "{num4} 0 d0" in the color case, and "{num4} 0 {rect.Left} ... d1" otherwise. Interpolated strings also format through the current culture. On a comma-decimal locale any non-integer value, such as the FontMatrix scale of 0.125 from the comment's example, becomes "0,125". PDF then reads that as two tokens, or as garbage.

The fix is to format with the invariant culture at these call sites. For string.Format I pass CultureInfo.InvariantCulture as the provider. For the interpolated strings I wrap them in FormattableString.Invariant, which keeps them readable and avoids rewriting them as Format calls. Changing the thread culture around this method would be broader and easy to get wrong in a server setting, so I won't do that. One caveat: the provider only reaches arguments that implement IFormattable. XTransform, the StringBuilder and arrayAtom are probably rendered through their own ToString. Whether XTransform's ToString and the Widths builder are culture-safe still needs a look, because the provider won't reach them. The same goes for whatever filled stringBuilder earlier in the method. Integers like num and num2 are unaffected either way, and glyph3.Name is just a string.

A test should run the font generation under a culture such as de-DE with a BBox that produces fractional scales and fractional glyph rectangles. It should then check that the FontBBox, FontMatrix and d0/d1 operands contain '.' decimals and no commas. Running the same check under en-US should produce identical output.